References to the extension's shared `Extension`, `Framework` and `Trace` helpers are ambiguous across the project, probably because namespaces or other types with the same names are in scope. The code then fails to build or may bind to the wrong symbol. Every such reference, including the hotfix search, should resolve unambiguously to the intended helper, with runtime behaviour unchanged.

The search code calls `Extension.SupportedTree`, `Extension.HotfixLibrary.GetServers` and `Extension.HotfixLibrary.GetServerWithoutHotfix` by the bare name `Extension`. This code sits inside `Obrotro.CMI.HotfixExtension.Search`, so that simple name goes through normal outward lookup. It probably collides with a namespace or another type of the same name. The base tasks, export, library worker and wizard pages have the same issue with `Extension`, `Framework` and `Trace`, and `Trace` likely also clashes with a diagnostics class. I will write each reference as `HotfixExtension.Extension`, which states the target explicitly. That is better than adding or reordering using directives, which would stay fragile. I will also drop the stale using directives for the `Extension`, `Framework`, `Util` and `XSD` namespaces where other files import them.

The logic stays exactly as it is. A single `HOTFIXMANAGEMENT` root still queries the whole supported tree, and a null server map still returns `SearchStatus.NoProvider`. Because of that, the main check is that the project compiles. A test should also confirm that search results for a given match string are the same as before.